The forgot-password popup, along with the sign-in, sign-up, city-selection, feedback and rate popups/screens, loads its translated labels, placeholders and button captions inside a background task, so these controls are changed off the UI thread. Depending on the platform, that can crash or leave the text blank. The localized interface text should load reliably and show correctly when these views appear.

Right now the interface-loading method in the forgot-password popup wraps its work in Task.Run. Inside that lambda it sets Heading, SubHeading, Steps, Email, txtEmail.Placeholder, ButtonRecoverPassoword, ButtonClose and lblEmail from Globals.InterfaceLangModel.Horoscope.P1 directly. That means it writes Xamarin.Forms control properties from a thread-pool thread. Native renderers generally expect property changes on the main thread. Depending on the platform, this can throw or leave text that never updates. The same shape turns up in the sign-in and sign-up screens, the city selection screen, and the feedback and rate popups, so I want one consistent fix across all of them.

I could drop Task.Run and await nothing, but I'm keeping the current structure and only marshalling the assignments with Device.BeginInvokeOnMainThread inside the existing lambda. That is the smallest edit and keeps the same shape in every view. One thing to be aware of: BeginInvokeOnMainThread queues the work and returns right away. Awaiting the method therefore no longer guarantees the text is set when it completes, so callers that read these labels right after awaiting probably need a look. The async lambda still has no await, which stays harmless. Each file that uses Device needs a using for Xamarin.Forms, and I'll add it where it's missing. To check the fix, open each view in a non-default language and confirm that every label, placeholder and button shows the translated string without a threading exception.